During a download, when a block's LowLatency resource setting differs from the one in the PLC, the download item for that online object has to be found reliably by its rid. That way it is marked with the right compare description and replaced in the PLC. This should keep working now that online ids are handled as typed rid values.

In the low-latency check, the code compares sourceData.ResourceHandling with the isLowLateny flag. On a mismatch it fetches the entry from loadContext.LoadContextData.DownloadItems using onlineObject.RID. It sets m_CompareDescription to DifferentLowLatencyAttribute and Action to ReplaceLowLatencyInPlc. The indexing passes RID directly, as an id, and leaves the conversion to whatever the indexer happens to accept. Elsewhere, OnlineID is gaining an explicit conversion to uint that goes through OnlineRid, with null giving 0. I want both lookups here to say plainly that the key is the rid.

So I cast onlineObject.RID to OnlineRid at both index sites. I don't rely on an implicit or new numeric conversion, because that would make it unclear which key the collection sees. I still need to check other DownloadItems lookups in this loader for the same pattern. A test should show that a low-latency mismatch finds the existing item by its rid and sets both the compare description and the ReplaceLowLatencyInPlc action.